The multiplier reel on the game-over screen is built wrong. Rejected draws that equal the previous value still end up in the list, so the reel shows repeats and can run past 40 entries. Each shown value should differ from the one before it, with exactly 40 values. Also, crediting end-of-game coins should not fail when no quest manager is present.

The loop that builds the multiplier reel calls `DrawMultiplier` inside a do-while and appends every draw to `multipliers`, including draws that the `newMultiplier == lastMultiplier` check rejects. So a repeated value goes into the list before the redraw. The reel can then show the same multiplier twice in a row, and the list can grow past 40, which probably throws off whatever reads the final entry for the animation. The fix is to append only after the loop accepts a value. Then each of the 40 iterations adds exactly one entry, and no entry equals the one before it. `lastMultiplier` starts at 0, so the first draw is only rejected if `DrawMultiplier` can return 0. That probably needs a check.

The coin-crediting path calls `QuestManager.instance.AddData("GameEndCoins", ...)` without checking that the instance exists. That breaks if this screen runs without a quest manager, for example in a test scene. I'll guard the call rather than require a `QuestManager` in every scene. A test should check that the list holds 40 entries with no two neighbours equal, and that crediting coins works with no `QuestManager`.